When the add-in checks which GISquirrel layers in a map can be edited, it opens a database connection for each group of layers. If something goes wrong during that scan, the last connection it opened stays open. For example, a connection can fail to open, or an updatability check can throw. Leaked connections pile up on the database server over a session and can exhaust connection limits. The scan should always release whatever connection it holds when it finishes. That goes for a normal finish and for one ended by an exception, and the errors it reports should stay as they are.

The loop over `enumLayers` keeps one `currDB` open at a time. For each valid GISquirrel `IGeoFeatureLayer` it builds a `DbFeatureClass`. If that layer's connection string differs from `currentConnectionString`, it closes the old `currDB`, creates a new one through `DbFactory.CreateDb`, and opens it. It then asks `IsUpdatable` and puts the layer either in `layers` or in `errors`. The final `CloseConnection` runs only after the loop, once it completes normally. Any exception inside the loop skips that close, and the open connection is abandoned. That exception could come from `DbFeatureClass` construction, `ConnectionFile`, `OpenConnection`, or `IsUpdatable`.

I want the connection handling to stay as it is: one held connection, reused across consecutive layers that share a database. So I'll put the whole loop in a try and move the existing null-checked `CloseConnection` into a finally. I considered closing in a catch and rethrowing, which is the shape `get_DatasetNames` uses. A finally is simpler here, because the close has to happen on both paths anyway. A using block doesn't fit, because `currDB` is swapped partway through the loop and the code it calls works with `CloseConnection` rather than disposal. I'm not adding exception handling, so errors still go to the caller as before. Only cleanup changes.

There are edge cases. If `OpenConnection` throws on a freshly created db, `currDB` already points at it, so the finally calls `CloseConnection` on a connection that never opened. Whether that's harmless depends on the `CloseConnection` implementations and still needs a look. If no GISquirrel layers are present, `currDB` stays null and nothing is closed. If an exception from `CloseConnection` itself happens in the finally, it would hide the original exception. I'll accept that for now.

The same leak pattern shows up in the workspace code. `get_DatasetNames` should declare `db` outside the try so the catch can close it before rethrowing. The metadata setter should wrap `set_Metadata` in try/finally around `CloseConnection`. A test should use a fake database whose `IsUpdatable` throws partway through several layers, then check that the open connection gets closed and the exception still reaches the caller. A second test should check that the normal path still closes exactly once at the end.